The rua (street) number typed into the MKT numeric up-down is not saved. The binding reads the control's stale Value, not the text the user entered. The numeric field should commit typed text before it is read, and the test should cover typing, not only setting Value directly.

The test fills the form by typing into the text and lookup fields. It sets ruaMNumericUpDown by assigning Value directly, which skips the real user path. When a user types into a NumericUpDown, the text only becomes Value after the edit is validated. If the data binding reads on validation first, it gets the old number. In the MKT numeric component, I override OnValidating to call ValidateEditText before the base handler, so the typed text is turned into Value in time for the binding. That is better than fixing it per form or in the binding code, because every screen using the component benefits.

In the test I switch rua to Tela.Digitar with "1", so the typed path is exercised and the saved location should have rua 1. Coluna and nivel keep setting Value directly, so they still cover the direct path. Whether Digitar actually triggers validation still needs a check.